The logger hard-codes 1 as the starting log file part, both when it is created and when the part counter resets at a new day. The file already defines a minimum part number. Both starting points should follow it, so changing that minimum changes numbering everywhere.

Right now `_CurrentLogFilePart` starts at the literal 1. In the daily rollover branch, the code runs when `_CurrentLogDate` no longer equals `DateTime.Today`. It updates the date and sets the part back to 1, then regenerates `LogFileName` through `GenerateLogFileName()` and writes a new header. The file already has a `MIN_LOGFILE_PARTS` constant. Repeating the bare 1 means anyone who changes that constant gets a logger that still starts and resets at 1. Part numbering would then disagree with whatever the constant is meant to bound.

So I point both spots at `MIN_LOGFILE_PARTS` instead of keeping the literal and adding a comment. Because the field initializer uses it, the constant has to be const or static, and I need to check that. If its value is 1, behaviour does not change. Any other literal 1 used for part numbering, such as in `GenerateLogFileName` or in size-based rollover, still needs a look. Tests should pin two things. A fresh logger's first file part should equal the minimum. After the date changes, the part should reset to the minimum and the file name should be regenerated.